A sound that is set to loop on the Sounds form has to keep playing through the sound device, again and again, until Stop is pressed. After Stop it must go quiet and the Play button must be usable again. A looped sound that plays only once, or that will not stop, breaks alerts that are meant to keep sounding until the user reacts. Tests should confirm this behaviour.

Right now the sound tests only cover a wave that plays once to its end, checked against the file the sound device writes (sound.raw). Nothing checks that a looped wave starts over, or that Stop really ends it. Ending is the part users notice: a countdown alert with the default sound should keep beeping until it is dismissed. So I want a helper that other test classes can share, and the main form alert test will probably call it as well. It waits one second, reads sound.raw's last write time and length, then waits up to the given number of seconds for either value to change. I compare write time and length together rather than checking only that the file exists, because a file left over from an earlier play would otherwise count as playing.

The test opens frmSounds and picks "!New Sound!". It points txtFile at a generated two-second wave, ticks chkLoop, and clicks Play. Then it asserts twice that the device writes again, which proves the wave repeats and does not just finish once. Next it clicks Stop and asserts that cmdPlay is enabled and that no write follows within two seconds. The one-second pause before each reading lets a write already in progress settle. I also turn off gb_SoundReminder and restore it at the end, so a reminder prompt cannot block the form.